The grid push and pull helpers produce class names with a capital P, such as "col-md-Push-3" and "col-sm-Pull-2". CSS class names are case-sensitive, so these classes match no rules in the Bootstrap 3 grid stylesheet. Columns that are meant to be pushed or pulled render in their normal positions, and the responsive layouts that rely on reordering columns break without any error. The push and pull helpers should emit class names that the standard Bootstrap 3 grid recognises, for every breakpoint, so that column reordering works in the views.

GridColsPush and GridColsPull each build a string of space-prefixed classes. They check xs, sm, md and lg one at a time and append a class only when the value is greater than zero. The problem is the format strings, which contain "Push" and "Pull" with an uppercase P. The doc comments even say this casing is deliberate and that the output matches only a stylesheet rule spelled the same way. Bootstrap 3 defines col-*-push-* and col-*-pull-*, so with the current casing nothing applies.

I could lowercase the result at the end, or add a casing option. But the correct class names are fixed by Bootstrap, so the plain fix is to write the literals correctly in all eight format calls. I'm keeping the rest as it is: the greater-than-zero checks, the leading spaces and the order of breakpoints. A zero or negative value still emits nothing for that breakpoint. I'll also rewrite both summary comments, because they currently describe the capitalised output as intended.

Some views or a custom stylesheet in the project might have been written against the capitalised names to make them work. That needs a search for "Push-" and "Pull-" across the views and CSS before I call this done. A test should call each helper with sample values for all four breakpoints and check the exact output, for example " col-xs-push-1 col-sm-push-2 col-md-push-3 col-lg-push-4". It should also check that a zero at one breakpoint leaves that class out, and that the output contains no uppercase "Push" or "Pull".